When an employee clocks a second in/out pair after their shift has already run over, the report undercounts overtime. For example, clocking 07:00–16:40 and then 16:50–17:50 on the 08:00–17:00 shift with a 30-minute lunch is 640 minutes worked. The Grand Total should show a 9-hour shift and 1:10 overtime, but it shows less. Each log's overtime, and the running cumulative overtime, should add up to the true excess over shift plus lunch, however many clocking pairs there are.

For each log, the code currently records the minutes the running total already exceeded the shift length (floored at 0) before adding the new minutes. It then computes the new overtime as the new total minus shift plus lunch, minus that earlier excess. That earlier excess ignores lunch, but the overtime actually credited earlier did subtract lunch. In the example, the shift is 540 minutes and lunch is 30. The first pair gives 580 minutes and 10 minutes of overtime. For the second pair, the code subtracts an earlier excess of 40 rather than 10, so it yields 640 − 570 − 40 = 30. The total then comes to 40 minutes instead of 70, because lunch is taken off twice.

The cleanest fix is to subtract what has really been counted, registryObj.TotalOverTime, which is already kept per registry entry and incremented by each log's overtime. Then the per-log overtime is the new total minus shift and lunch, minus the overtime so far. CumulativeOvertime becomes TotalOverTime after the increment, with no separate running figure. I'll drop the lunch-blind pre-add snapshot and its comment, and update the comment's worked example to 640 − 570 − 10 = 60.

The branch for a negative result caused by lunch stays as it is. I should still check whether anything else adjusts TotalOverTime mid-shift, since that would change this subtraction. A test should cover two clocking pairs on the 08:00–17:00 shift and pin the Grand Total at 09:00 for the shift column and 01:10 for the 1.5 overtime column.